The database helper's Test method is unreliable. It fails with a null reference if GetDBConnection has not been called first. It also ignores the configured port and connects to the default one, so servers on a non-standard port fail the test. Separately, the execute-without-results path leaves the reader it opens unclosed. Test should work on its own against the configured database and port, and the execute path should clean up after itself.

Right now Test builds its connection string from Server, User and Password, but it takes the database name from Config.Database. Config is only assigned inside GetDBConnection, so calling Test first probably dereferences a null Config. The comments admit both problems: Test only works after GetDBConnection has run, and the string leaves out Port, so Npgsql falls back to its default. I'll take the database from the DataBase property, which GetDBConnection already uses, and add Port. That removes the ordering dependency and makes Test hit the same endpoint the real connections use. ApplicationName can stay out, since it doesn't affect whether the connection succeeds. I'll update both comments so they stop describing this dependency.

In the execute overload, OpenSQL's returned reader is simply discarded. With Npgsql, an open reader can tie up the connection until it is disposed. I'll call Close on it right away instead of leaving it for the finally block. The comment will now say the reader is closed unread.

Tests should check two things. Test should succeed on a fresh instance with a custom Port and no earlier GetDBConnection call. Two executes in a row on the same connection should not fail because a reader is still open.